When printing Argox labels, the requested quantity is ignored: whatever number of copies the user asks for, every layout prints only one. Users who need many identical labels have to repeat the print over and over. The chosen quantity should be honored for all supported Argox label layouts.

Right now printEtiquetaArgox takes a qtde argument but never uses it. Every branch of the switch on tipoImpressao passes a literal 1 to the layout printer. That covers printEtiquetaL34A23C3, printEtiquetaL27A14C3, printEtiquetaL33A22C3 and printEtiquetaL105A30. The comment above the switch even documents this as the behavior. So the caller's quantity is silently dropped, and that is the whole bug. Each layout method already accepts a count parameter, so the fix is just to pass qtde through in all four cases and update the comment to match. I don't want to add a loop in the dispatcher that calls each printer qtde times. The layout methods already take a count, and they probably build it into the printer command, which is cheaper than sending many jobs.

The behavior for an unlisted tipoImpressao stays as it is: nothing prints. I should check how each layout handles qtde of zero or a negative value, since it used to always get 1. I also need to see whether any caller passes a placeholder value because it relied on the old fixed count. A test should check that the count each layout printer receives equals the qtde given to printEtiquetaArgox, for every layout type.